When a photo export fails, for example because the existing file can't be replaced or the write throws, nothing tells the user. The export just stops quietly, and the caller still counts it as a download and plays the completion sound. A failure should instead show the user an error, and only a real cancellation should end the export silently.

Right now ExportAsync wraps the whole render and write in a bare catch that returns. Any exception is therefore swallowed, whether it is an IO error from the Task.Run write or something else. When DeleteFile(filePath) returns false, the method just returns as well. The caller cannot tell success from failure, so it goes on to AddTrackingData, TrackLoadEvent and PlayComplete either way. I'll narrow the catch to OperationCanceledException so that cancellation stays silent and everything else reaches the caller. The undeletable-target case becomes a thrown IOException that names the path, because returning would still look like success.

The caller then needs its own try/catch around ExportAsync. There it shows a translated message through MessageBoxWorker, publishes ExportFinished so that listeners waiting on the export are not left hanging, and returns before tracking and the sound. The earlier early return, probably the overwrite-declined path, stays silent. Tests should check three things: a failed delete raises to the caller, a cancelled token does not raise, and a failure neither tracks nor plays the completion sound.